The player UIs no longer compile against the reworked shared UI components. The HUD canvas singleton, the playlist manager's recommendation list and count, the slide-out panels' open flag, and the portrait info panel's events, reset method, retract flag and recommend panel have all been renamed. The 2D portrait player UI still uses the old names. It needs to be updated so the project builds again, with no change in behaviour: the same loading-image hiding, panel closing, tap handling, info-panel reset and recommendation display as today.

The portrait player UI talks to several shared components through members that no longer exist under their old names. It subscribes to onCloseEvent, onOpenEvent and onDragEvent on the info panel. OnInfoPanelOpen checks recommendVideosPanel.activeInHierarchy. It calls infoPanel.Init() before closing the panel, and it sets canRetract to false at the end of a video. In one place it hides the loading image through HUDCanvas.instance. It checks resolutionSelectPanel.opened both when a press begins and in the guard that decides whether taps toggle the controls. It feeds PlaylistManager.Instance.recommendList into the recommend list. Those components now use OnCloseEvent, OnOpenEvent, OnDragEvent, recommendPanel, Reset, bCanRetract, HUDCanvas.Instance, bIsOpened and RecommendVideoList, so this file breaks the build.

I'm treating this as a mechanical rename and pointing each call site at its new member. I won't wrap the old names in compatibility shims. The sibling player UIs (the landscape 2D one, the local 2D one and the VR one) are moving to the same names in the same pass, so keeping aliases would just leave two spellings for one thing. The one place I need to be careful is infoPanel.Reset(). A Reset method on a MonoBehaviour-derived type also has meaning to the Unity editor, and it is easy to misread. I should check that the info panel's Reset clears the same state that Init used to clear, especially the retract flag and the selected tab. If it doesn't, the panel could come up in a different state after a video switch. I also need to confirm that the event fields keep their delegate signatures, so that OnInfoPanelClose, OnInfoPanelOpen and OnInfoPanelDrag still bind without changes.

The conditions themselves must stay exactly as they are. The null check on the HUD canvas before hiding the loading image stays. Tap toggling must still be suppressed while the resolution panel is open and while the state is END or ERROR. The recommend branch in OnInfoPanelOpen must still require both that the tab is on and that the panel is active in the hierarchy. I'm only swapping names inside those conditions.

No new logic needs testing, so compiling is the main check. After that, a quick play-through should confirm a few things. The info panel opens, closes and drags, and the recommend content loads when it opens on the recommend tab. The panel can't be retracted at the end of a video. The resolution panel closes on an outside press. The recommend list scrolls back to the top when it opens. Any other scripts that reference the old names will also need the same update.